The handler in RoleProxy that responds to the "ROLE_HIDE_PROPERTY_PAGE" event has a misspelled name ("Porperty" for "Property"). That makes the code harder to search and read. The handler should be spelled correctly, and the event wiring and behaviour should stay exactly as they are.

RoleProxy registers a private method, _HidePorpertyPage, as the listener for "ROLE_HIDE_PROPERTY_PAGE" on the UIManager instance in OnRegister, and removes it in OnRemove. The name is a typo. Anyone searching for "Property" misses it, and it sits oddly beside the correctly spelled event string. The fix is a plain rename to _HidePropertyPage. The declaration and both references in the add and remove listener calls have to change together. If the removal used a different delegate than the registration, the listener would silently stay attached.

The method is private and no other file changes with it, so no outside callers should be affected. A quick project search for the old spelling is still worth doing. The body stays untouched. It still forwards only the first argument, which RoleMediator later casts to bool, and a call with no arguments still throws. A test should check that raising the event after OnRegister reaches the handler, and that it no longer does after OnRemove.